Writing a column's steering to a unit other than the selected one does not work properly. The write goes to the unit named for it, but the read-back check afterwards reads from the selected unit. For all-lobe writes, the FIR coefficients also go to the selected unit. So the named unit can end up with steering but no matching FIR data, and the verification compares against the wrong device. When a write names a destination unit, every step should target that unit: writing the steering data, writing the FIR data, and reading it back. That matters most when several units share one connection.

In the write loop, `WriteColumn` already carries a `destinationMAC` and uses it in its progress text. The verification reads do not use it. `readHardwareData`, `readHardwareExtraData` and `readHardwareFPData` take a column byte but no MAC and always pass `icMAC` to `com`. The FIR step is the same: the write path packs `{ fir, col }` and calls `WriteFIRData`, which hands `selectedMAC` to `com.WriteFIRData` and reports progress against it. Any write aimed at a unit other than the current one therefore writes the steering to the right place, then reads it back from the wrong one and sends its FIR taps to the wrong one too.

The cause is that these helpers decide for themselves which unit to address when the caller already knows. The read helpers matter because of how they report. Once `Connect()` succeeds they always return true, even if the port read fails, and an empty reply becomes a zero buffer of 128 or 256 bytes. The verification comes down to comparing bytes. Reading the selected unit instead of the destination means that comparison checks data the write never touched. It probably fails and retries, or it passes by coincidence.

I'll give the three read helpers a leading `string mac` parameter and pass it straight to `com`. I'm not adding a separate "target MAC" field to set before the loop. Threading the address through the call keeps each read tied to the unit the loop is working on. It also avoids state that another operation could leave behind. The compatibility check near the top, the one that builds an `RHColumnData` after `columnExists()`, stays on `icMAC`. I'll pass that explicitly so its behaviour is unchanged.

`WriteFIRData` takes a `DoWorkEventArgs` whose argument is an object array, and it probably runs as a BackgroundWorker handler from other places too. So I won't change its signature. I'll accept an optional third element naming the unit. When the array has more than two entries I cast the third to a string. Otherwise I fall back to `selectedMAC`, so existing two-element callers behave exactly as before. The write loop then passes `destinationMAC` as that third element. The progress message and the final `com.WriteFIRData` call both use the resolved MAC. I still need to check the other callers of `WriteFIRData` and the three read helpers across the project, because the helpers' signatures change and every call site has to supply a MAC.

On edge cases: if someone passes null as the third element, `mac` is null and the port layer receives it. I'll leave that as the caller's responsibility rather than silently falling back, since an explicit null is a caller error. If the destination is the selected unit, the behaviour should match today's. I'm not changing the retry, comparison or zero-fill logic. The reads just go to the right device now. Whether `icMAC` and `selectedMAC` always hold the same value is unclear to me. Because the write path used both, I'm keeping each where it already applies and not merging them.

The test should select a different unit on a `RHCommunicationCOM` by setting `icMAC` to another address. It should then call `WriteColumn` with the simulated column's MAC as the destination, for all lobes. Before the call it clears the simulator's stored hardware data for the column and its FIR buffer. The test asserts three things: the result is true, the stored data decodes to the requested lobe-0 angle, and the FIR buffer is no longer all zeros. Together these pin down that the write and the read-back both went to the named unit and not the selected one.